Several forms copy the results of ServiceClient.GetTournaments() and ServiceClient.GetEvents(...) into a new list even though those calls already return lists, so the code reads as if a conversion were needed. The tournament and relay-event loading should drop the redundant copying and behave exactly as before.

Right now the tournament combo is filled by calling ServiceClient.GetTournaments().ToList(), then ordering by StartDate descending. The relay event loop calls GetEvents(m_selTourn.ID).ToList() and then filters on IsStarted, !IsFinished and TeamType == "Relay". The tournament result is stored in a List<Tournament>. That only compiles without ToList() if GetTournaments already returns something assignable to List<Tournament>. That is probably the return type, but I still need to check it before relying on it. The GetEvents call is only filtered through Where, so its return type matters less.

The fix is to delete the first ToList() call in both places. I keep the ToList() after Where, because it snapshots the filtered events before items go into cbEvents. The call-room form has the same pattern and gets the same cleanup in this pass. Behaviour has to stay the same: tournaments still sort newest first, the first one is still selected, and the only-one-qualifies auto-selection still works. A test should pin down that ordering and that relay filter.